The holder that queues jobs for sending also runs on a store's POS, but there it routes jobs as central would. It fans them out to store lists, to every store, or to the stores found through the global catalog. A store should send every job it creates to central, which then passes it on to the stores. The POS also needs two things. It must be able to write a job so the write is finished before the call returns. It must also be able to read the central-mode settings of its own database without supplying a connection string.

Today GetStores is static and picks targets from the destination and the job. A single destination gives its one StoreID. A store group gives its distinct StoreList. Global distribution and the catalog-based case go on to resolve further stores. None of these looks at where the holder runs. On a POS that is wrong, because the store's holder should not address the other stores itself. The routing has to depend on the holder's own StoreID, so I make GetStores an instance method. When StoreID is not 0, it returns only Destination.Central as an int. Central's holder, with StoreID 0, keeps the existing branches. I put the store check after the single-destination case, so a job explicitly addressed to one store still goes there. I still need to confirm that POS callers never pass a single store other than central when they mean "send upward".

The POS save path needs the job stored before it continues. AddJobToHolder only returns the Task from Enqueue. So I add a synchronous variant that calls Write directly with the object's SyncGuid. I will check that Write handles its own connection and transaction the way the queued path probably does.

Callers on the POS also want the central-mode model for the database the holder already writes to. An instance overload that reuses ConnectionString saves them passing one in.

Tests should cover four things. A holder with a non-zero StoreID and a store-group or global destination yields only central. A holder with StoreID 0 keeps today's store lists. A single destination is unchanged. After the synchronous add returns, the job row is present.